This popup script carries a pile of unused using directives, among them `using MainScene;`. MainScene is moving under the project namespace and is no longer imported as a bare namespace, so this import would break. The file should compile cleanly and import only what it needs.

Across the project `using MainScene;` is going away. Files that actually use MainScene's members switch to `using static com.nordevo.project.phonefight.MainScene`, and files that never touch it drop the line. This popup file imports MainScene along with view.ui.widget, view.transition, model.mmbuff, view.notif and view.console. As far as I can tell, none of their types are referenced in the file, so I am deleting them instead of converting the MainScene import to the static form. Adding a static import that nothing uses would just be clutter.

The risk is that one of these namespaces supplies an extension method or a type I missed, so I still need to check that the file compiles without them. The imports it keeps, such as view.shared, model.purchase, the pools and the file utilities, stay as they are. The compiler is the real test here: the project has to build with no missing-type errors in this file or in the other files that change with it.